If a message box's answer callback opens another message box, the new box does not work. It gets hidden right away, and its callback is dropped, so its answer never arrives. Callbacks should be able to chain dialogs. Each show should still report exactly one result.

In `MessageBoxDialog`, both closing paths (the one that reports false and the one that reports true) first unblock the UI and clear `Anim.BackwardEndedEvent`. Then they invoke `_Callback`, set `_Callback` to null, and only after that call `base.Hide()`. When the callback calls `Show` again, the new callback is stored in `_Callback` and the box is shown. On return, the old path nulls that fresh callback and hides the box it just opened. To fix this, I call `base.Hide()` first. Then I copy `_Callback` to a local, null the field, and invoke the local. Anything the callback sets up then survives. Clearing the field before invoking still guarantees at most one result per show, even if re-entry happens.

The existing test should pin this down. I make the callback a `chain` that reopens the box with `Results.Add` as the new callback, so the reopened box's answer lands in `Results`. After `OnOK`, nothing may be recorded yet, because the reopened box must still be live and waiting. Later closes (Back, fullscreen, `Hide` with `HidedEvent`) should yield exactly `false, true, false`. No extra entries should appear, and the chained answers must not go missing.